When editing an order row and picking a new pickup location, the check that decides whether the shipping-address state is kept looks at the row's old location, not the new choice. It also fails when the lookup returns no location list. The check should follow the newly chosen location and handle an empty lookup.

In the edit path, when both the destination dropdown value and the row's DeviceTypeID are non-zero, the code fetches the customer pickup locations for that destination and device type. It then sets IsPickupAddressCorrect when one entry matches selectedRow.PickupLocationID and is a shipping address. As the existing comment says, PickupLocationID is only overwritten from the edit dropdown further down, so this tests the row's previous location. A user who switches to a valid shipping address can lose the state, and one who switches away from a valid one can keep it. The fix compares against destinationNewID, the value already taken from the edit dropdown, rather than moving the later assignment up, which could affect other logic. I will rewrite the comment to match.

If listCustomerPickupLocation comes back null, the foreach throws. Iterating over an empty list instead leaves IsPickupAddressCorrect false. Tests should cover a change from an old valid location to a new non-shipping one and the reverse, plus a null list.